The connected-client mapping binding for the IEC 104 server hard-codes its parameter-list layout as bare numbers: the list header id, the first parameter id and each column offset (0 to 9) are literal integers scattered across the class attributes. Nothing ties them to the layout defined for this module in the shared server definitions, so a layout change there can silently desynchronise this binding. I want the binding to take its layout from that single shared definition, with no change to the ids or offsets it uses today, so stored configurations and exports keep working.

Right now the ClientConnectedMappingBinding class declares its layout with literals. The class carries ParametersListHeader(10000) and Point(10002, 0, 9), and every mapped property has a PositionId(10002, n): MappingVariableName at 0, ObjectType at 1, the IOA property at 2, the counter variable name at 3, the dead-band variable name at 4, DeadBandType at 5, SelectRequired at 6, ShortPulse at 7, LongPulse at 8 and the read-only Size at 9. The same class already refers to Iec104ServerCommon for DeviceId, ConnectedClientModuleId and ConnectorInterfaceName, so the shared definitions are the natural home for the layout too.

The problem is duplication rather than wrong values. The number 10002 appears on every property, and the offset 9 appears twice, once in the Point attribute as the size column and once on Size itself. If someone renumbers the list or inserts a column in the shared definitions, this file keeps compiling with stale numbers, and the mismatch only shows up at runtime as parameters landing in the wrong slots. Naming each slot also makes the attributes readable: a reader sees which column a property occupies without counting.

I plan to use named constants on Iec104ServerCommon: ConnectedClientParameterListCountId for the header, ConnectedClientFirstParameterId for the base id, and one offset constant per column, such as ConnectedClientValueVariableOffSet, ConnectedClientIec104TypeOffSet, ConnectedClientIec104IoaOffSet, ConnectedClientCounterVariableNameOffSet, ConnectedClientDeadBandVariableNameOffSet, ConnectedClientDeadBandTypeOffSet, ConnectedClientSelectRequiredOffSet, ConnectedClientShortPulseOffSet, ConnectedClientLongPulseOffSet and ConnectedClientSizeOffSet. Only this file changes, so these constants probably already exist there. I still need to confirm each one is a const int with exactly the value it replaces, because attribute arguments must be compile-time constants and any difference would move data. I'd rather reuse them than add a private set of constants inside the binding, since a local copy would just be a second place to drift. The Point attribute should take the value-variable offset and the size offset from the same constants the properties use, so the range and the last column can't disagree.

One leftover is the verifier attributes on SelectRequired, ShortPulse and LongPulse. They still take bare 6, 7 and 8, and the doc comment above SelectRequired describes those same numbers. I'm leaving them as they are for now, because I haven't yet checked whether those arguments mean the same thing as the column offsets. That needs a look before they get switched to the named offsets too.

Edge cases are mostly about identity. The exported name "Iec104ServerClientMapping", the ParameterBind names and the PropertyDescription sub-element names don't change, so serialized projects should load as before, provided the constant values match exactly. Size stays read-only and still derives from MappingVariable.Size, so its column keeps showing the derived value.

A test should pin the layout by reflection. It should check that the header id is 10000, that Point carries 10002, 0 and 9, and that each property's PositionId gives the base id 10002 and the offset it had before, 0 through 9 as listed above. It should also assert that no two properties share an offset. If the shared definitions are ever renumbered on purpose, that test fails loudly instead of the runtime quietly misplacing parameters.